The geometry wrappers still switch on the old IfcVersion members IFC2x3, IFC4 and IFC4x3. The version enum now names the exact schema releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Every Spawn switch, including IfcDirectrixCurveSweptAreaSolid's, needs to build against these names and keep its current per-version behaviour and error messages.

In the IfcDirectrixCurveSweptAreaSolid wrapper, the switch on db.Version has three cases. For IFC2x3 it throws "Ifc2x3Tc1…does not exist", for IFC4 it throws "Ifc4Add2Tc1…does not exist", and for IFC4x3 it throws "Ifc4x3Add2…is abstract". Any other value hits NotImplementedException. The messages already use the release-specific names, so the case labels are the only thing out of step with the renamed enum. I am mapping each old member straight to its new one. I am not adding fallbacks or aliases, because the enum itself is what changed and the string texts should stay byte-for-byte as they are. The type is abstract in 4x3, so it still gets no constructor from an Ifc4x3Add2 item.

The same rename runs through the sibling wrappers: Clothoid, CosineSpiral, CurveSegment and RectangleProfileDef. So I apply it consistently rather than file by file. A test should check that each of the three versions still throws its exact message and that an unlisted version still raises NotImplementedException.